The game's test base class has no quick way to hook up the many public references that large components like the calculator, the hacking minigame and the chip tracker expect from the scene. Each new test would have to build dozens of objects by hand before it can run anything. Tests for these jobs need one call that wires a component the way the scene would, so they stay short and readable.

Today the base class only offers helpers such as Hidden, which makes an inactive named object. A test for something like the calculator would have to assign every text, image, wheel, pile and chart field itself before calling a single method, or it would hit null references. Those fields are mostly public, and their types fall into a few kinds, so reflection can fill them. I'll go over the component's public instance fields that are still null. A Component-typed field gets a new object named after the field with that component added. A GameObject gets a hidden object. A GameObject array gets four hidden objects with the index appended to the name. A List<float> gets an empty list. Any other type stays null.

Skipping fields that are already set matters. The hacking test assigns its own stages before wiring, so those must survive. The method returns the component so it can wrap Add<T>(...) in one expression. Value-type fields are never null, so they are never touched. The new code needs System.Collections.Generic and System.Linq. The calculator and hacking tests exercise all of this.